Each add-on's visibility and install-possibility manager repeats the same logic. It asks the registered checkers in order, stops at the first "no", logs any exception and returns false. Only the wording of the log message differs. The same rule should live in one place so the managers cannot drift apart. The behaviour and log wording each manager produces today should stay the same.

IdsaInstallPossibilityManager.IsIdsaInstallationPossible wraps a LINQ All over its checkers in a try/catch. All short-circuits on the first false and returns true for an empty list. If any checker throws, the catch logs "Something went wrong while checking if the support assistant can be installed." through Logger.Exception and the method returns false. The Idsa and Idca visibility managers and the Idca install-possibility manager have the same block. The Eg and IgccNext managers do the same thing asynchronously with a foreach and await. Every copy differs only in the checker call and the phrase inside the message. I want one static helper that takes the checkers, a per-checker predicate and the question phrase, and interpolates the phrase into the existing message template. The message text then stays exactly as it is. It also needs an async sibling that awaits each checker in turn with ConfigureAwait(false). Async checkers must still run one after another and not concurrently, so that a "no" stops the later ones.

Each manager's method becomes an expression body, and its using for Logging changes to the helper's namespace. The async managers can return the Task directly and drop async. Any exception still turns into false inside the helper. Tests should pin down four things: an empty list gives true, the first false skips the remaining checkers, a throwing checker gives false and logs the interpolated message, and async checkers run in order.